Demo mode exists so the app can be recorded and screenshotted, yet today it does the opposite. Approval windows are built but never shown, and the pairing QR code and pairing code stay hidden, so the most important screens never appear in a capture. In normal use we want the reverse: approval and pairing windows, which carry the pairing code and requests, should be kept out of screen captures. Please make demo mode show and allow capture of these windows, and keep them out of captures otherwise. The shell also needs to build again against the updated app-model and view APIs.

Today the shell treats demo mode as "hide things". It builds the approval host with `presentable: !_options.Demo`, so in demo mode approval windows are created but never presented. It builds the pairing window with `presentQr: !_options.Demo` on `PairingViewModel` and `presentCode: !_options.Demo` on `PairingWindow`, so the QR and code stay hidden. That is backwards for a mode whose purpose is to be captured. It also does nothing about capture in normal mode, where those windows show the pairing code and approval requests.

The window types now take an `excludeFromCapture` flag in place of presenting or hiding content. I pass `excludeFromCapture: !_options.Demo` to both `ApprovalWindowHost` and `PairingWindow`. Demo sessions then render everything normally and can be recorded, and regular sessions keep those windows out of screenshots and recordings. This works better than gating presentation: the user always sees what they need, and only the capture path is affected. `PairingViewModel` no longer has a QR toggle. Its remaining demo-dependent behaviour is `closesWhenPaired: !_options.Demo`. Outside demo mode the sheet closes once pairing completes. In demo mode it stays up, so a recording does not lose the screen at the moment it matters. I am rewriting the comment above the approval host to say this, since the old one describes behaviour that no longer exists. `LiveApp` builds its own approval host with `excludeFromCapture: true` instead of `allowForeground: true`.

Some cleanup comes with this. The usings for `Content.Settings`, `Core.Digest` and `Core.Notifications` are no longer needed here, so I am removing them. `ApprovalCenter` now has to be written as `ViewModels.ApprovalCenter` in the field, the construction and the internal `ApprovalCenter` property. That is probably because another type with that name is now reachable through the imported namespaces, and the compiler would otherwise report the reference as ambiguous. The related renames elsewhere, such as `SnapshotChangeArea` becoming `ModelAreas` and the new `AppModel` usings in the model and view-model files, go in alongside this. The rest of the build still needs a look.

A test should check both modes. It should build a `ShellController` with and without `Demo`, then read the internal `ApprovalHost` and confirm capture exclusion is off in demo mode and on otherwise. A pairing test should confirm the window stays open after pairing succeeds in demo mode and closes in normal mode. It should also confirm the QR and code show in both modes.